The unlock-row adapter tells pandemic, country and combined pandemic/country/difficulty rows apart by comparing the item's Type against the bare numbers 0, 1 and 2. The same magic numbers are repeated in the selection and score screens, so a reader has to guess what each value means, and any renumbering would have to be hunted down by hand. The row type checks, and the class comment that describes them, should refer to the selection kinds by name, in step with the other screens, with no change in behaviour.

Right now Adapter_Unlock binds a row by checking item.Type == 0 for a pandemic, item.Type == 1 for a country, and otherwise treats it as the combined case. It shows the second and third icons only when item.Type == 2. The class summary describes those raw numbers too. The fragments that filter selections and unlockers use the same 0/1/2 literals. Other places in the project are moving to named values like Selection_Type and Achievement_State, so this adapter is now the outlier.

I'll bring Selection_Type into scope with a static using of Pandemic_Leader.Helpers.Game, the same way the fragments appear to reference it unqualified. Then I'll compare against (int)Selection_Type.Pandemic, Country and Difficulty. The cast stays because item.Type is stored as an int, probably for the Realm model. Changing the model's property to the enum would touch persistence, so it's out of scope. I'll also reword the summary comment to name the enum members instead of numbers.

The main risk is behavioural drift. This only stays a pure refactor if Selection_Type.Pandemic, Country and Difficulty really are 0, 1 and 2, so I need to check the enum's declaration before relying on it. The final else branch still catches any value other than pandemic or country. That keeps the case where an unexpected type falls into the combined path while the extra icons stay Invisible, because they are only shown for exactly Difficulty. Nothing else in the binding changes: the 1-based indexing into the string arrays and the AnimationDrawable cast stay as they are. A test should bind one row of each type and check three things: the title and image chosen, that the i_unlock_2 and i_unlock_3 icons are visible only for the combined type, and that the enum's integer values still match the stored Type values.